When I end a slide show in the Viewer by pressing Down to go back to viewing still images, the mouse cursor stays hidden. Images stop advancing, but the pointer does not come back until I move the mouse. That makes the window look frozen. Leaving a slide show should always bring the cursor back at once. Starting one should still hide it as it does now. The Viewer tests should cover both sides of this so it cannot break again unnoticed.

The Viewer test for the slide show presses Up to start one. It then checks that the form is in UIMode.SlideShow, that the image control has AutoTransition set, and that the transition mode is Slide on the first screen's bounds. After pressing Down it checks that the mode is back to ViewImage, that AutoTransition is cleared, and that the current image index no longer moves. It never looks at the cursor. The doc on AutoTransition promises two things, automatic advance and a hidden cursor, so the test only pins half of that.

The cause is in the image control's AutoTransition setter. When the value is cleared it calls StopTransition and Invalidate and nothing else. Whatever hid the cursor on the way in has no counterpart on the way out. CursorHidden therefore keeps its last value until something else resets it, probably the mouse-move handling. The fix belongs in the else branch of that setter: set CursorHidden to false there. It should not go in the Down key handling of the form. Other paths may end a slide show as well, and putting it in the setter makes "clearing AutoTransition shows the cursor" true wherever the flag is cleared. The AutoTransition doc comment should say so, and also that the hidden cursor lasts only until the mouse moves.

In the test I will fold the cursor into the existing assertions. After Up, AutoTransition and CursorHidden must both be true. After Down, neither may be true. One edge case: if the mouse moves during the show, the cursor is already visible, and clearing it again on exit is harmless. Another is a test run where something shows the cursor before Down. The combined assertion on the way in guards against that, because the cursor has to really be hidden during the show for the check on the way out to mean anything. I keep the existing check that the index stays put for a while after Down, since that is the other half of leaving the show.

While I am in this test file I also want to tidy it. The class summary lists too much detail and can shrink to one line. The image-writing helper and the Brightest helper each nest the Graphics using inside the Bitmap using. I will stack the two using statements so the bodies lose a level of indentation. The behaviour must stay the same: the same pixels are scanned from the node's left edge, within ItemHeight rows, and the same maximum is returned.

In the image control, ShowPreviousImage and ShowNextImage become private. That still needs a check that no test or other caller uses them directly. If any do, they should go through the keys instead, the way this test already drives the form.